When another player in town sends a move to the same spot they were already walking to, their figure on our screen does not move. This matters when a walk was stopped short, because the figure stays where it halted. Every move that arrives should start the walk again, even when the target has not changed.

Right now the realtime player keeps the last target it received in `walkingTo`. On each update it calls `navAgentStart` only when the new target differs from that value. If a player's walk ends early and they send the same destination again, the target compares equal and nothing happens, so the figure stays put. Comparing positions cannot tell "a repeated move" apart from "the same data read again".

So I am counting moves instead. The data class gets a counter that the receive path increments on every move message, including one to the same spot. The controller stores the count it last acted on and restarts navigation whenever the incoming count differs. `Initialize` seeds that count from the data so that an existing move is not replayed at spawn, and it sets the position straight from the data's target. The guard that returns early, and the motion comparison, keep their current behaviour.

A test should send two moves to the same target with the first walk cut short, and check that the second move starts navigation again.